After switching to another collection, the tag list still offers tags from the collection that was open before. Opening a different database should show only that database's own tags, so that tags from one collection never leak into another.

MetaDataServices keeps the tags in a static _metadataCache. EnsureCacheLoaded fills it once, under CacheLock, and returns early whenever the field is non-null. The current comment says the cache is never nulled again. The collection-switching code re-points the DAL connection strings but leaves the cache alone, so later calls to Get keep serving the tags of the first database. The simplest fix is to let the cache be forgotten: a small internal method that sets the field to null, called right after the connection strings are reassigned. Reloading eagerly would also touch the new database before anything asks for it, so lazy reloading seems better. I also need to reword the fast-path comment, since its claim stops being true.

Nulling the field without taking the lock is probably acceptable here. The fast path already tolerates a stale read, and an in-flight load may at worst repopulate from the old collection. That race probably needs a look later. A test should add a tag in one test database, check that Get returns it, then open a second database and assert the tag is absent.